In debug builds, every log event from Raven.* loggers is silently discarded, including warnings and errors. This hides real database problems while developing. Routine Raven chatter should stay suppressed in debug mode, but Raven warnings and errors should reach the log file, just as other events do.

When Application.Debug is true, the NLog setup adds a rule for "Raven.*" at minimum level Trace that writes to a NullTarget. It is marked Final and comes before the catch-all "*" rule that feeds logfileTarget. As a result, every Raven event at any level stops at the null target and never reaches the file. The aim was to cut noise, but it also drops the Warn, Error and Fatal messages that matter.

I plan to keep the rule and keep Final, but cap its range at Trace through Info by using the LoggingRule constructor that takes both a minimum and a maximum level. Events above Info then fall through to the "*" rule and still face the configured MinimumLogLevel. That level comes from LoggingConfiguration, so a Raven warning shows up only if the minimum level lets it through. I will update the comment to match the new range. A test should check that in debug mode a Raven Info event is dropped while a Raven Warn event is written to the file.